Benefit proration breaks when a beneficiary joins mid-month, because the bare `Day(...)` call no longer reliably means the day-of-month function. This affects the two proration blocks in the eSocial benefit breakdown screen, the CST0004 band calculation, and the history report's date filter. A beneficiary who joins on a day other than the 1st, in the same month as `finDtInicVigencia`, must be prorated on a 30-day base. For example, joining on the 10th of a 31-day month gives 22 days, so 300 becomes 220.00. These calculations must build and give correct amounts, and nothing else should change.

In both blocks of `f77DecompBenefESocial`, the code first checks `bopDataInclusaoBenef`. If it is a date in the same year and month as `finDtInicVigencia`, and its day is not 1, the code prorates. It takes the last day of the month from `CR_fUltimoDiaMes`, subtracts the inclusion day, and adds 1. That gives the inclusive count of remaining days, and the value becomes `VALOR / 30 * iDiaProp`. The inclusion day is read twice in each block, both times through an unqualified `Day(CDate(...))`. `Year` and `Month` sit right next to it, also unqualified.

The problem is name resolution. In VB.NET, an unqualified `Day` binds to whatever is closest in scope before it reaches `Microsoft.VisualBasic.DateAndTime`. The project is gaining new pieces, such as a test harness and a configuration module, and their imports or members probably bring something named `Day` into scope. Once that happens, the call either fails to compile or binds to the wrong thing. I should confirm which symbol actually collides. Whichever one it is, these calls need to name the intended function explicitly.

I will write `DateAndTime.Day` at every site rather than rename or hide the colliding symbol. Renaming would touch code I don't own and might break other users of that name. An alias import would be less visible to the next reader. A fully qualified call is local, needs no new imports (`DateAndTime` is already reachable the same way `Year` and `Month` are), and leaves the arithmetic exactly as it is. I am leaving `Year` and `Month` unqualified. They don't appear to collide, and qualifying them too would only add noise.

The same bare `Day` shows up elsewhere, so I will fix it everywhere in one pass. The CST0004 branch calls `Day(B_BEN.VtBnfr(x).bopDataInclusaoBenef)` without `CDate`. `DateAndTime.Day` takes a `DateTime`, so that argument still relies on the same implicit conversion as before, and the behaviour does not change. The history report builds a Crystal `in Date(y,m,d) to Date(y,m,d)` filter from the masked-box text with `Day(sDtIni)` and `Day(sComp)`. Those calls get the same qualification. I should also search the rest of the solution for other unqualified `Day(` calls, so a later build doesn't trip over one I missed.

Tests should cover the proration arithmetic end to end:
- Inclusion on the 10th of a 31-day month in the vigencia month gives 22 days and 220.00 from 300.
- The CST0004 example in its comment (20 days, 300.00 to 200.00) still holds.
- Inclusion on the 1st leaves the value untouched.
- An inclusion date in a different month than `finDtInicVigencia` is not prorated.
- An empty or invalid inclusion date skips the branch through the `IsDate6` guard.

For the report, the test should check that the generated filter text carries the correct day numbers for both ends of the range.